The comments in the GameTests class are wordier than they need to be. The class note and the note on the Round helper should be tightened so each says only what a reader needs: why the tests live in one class, and what a round does and returns.

GameTests starts MainActivity the way the device does and taps its views. Its class comment says the tests sit in one class so that, since they share the console, they run one after another. The comment on Round walks through a round: the stake, a short spin, the surname fixed, then the stop once the given name has turned, and it says the helper returns the stop's output. Both say the right thing but take too many words. I want the class note to give only the reason, that the tests share the console, and to leave the sequencing implied. I want the Round note to read as a short sequence: stake, spin, fix the surname and, once the given name has turned, stop.

Round itself does not change. It still types the stake into txKake, taps btnBetStart and waits 200. I drop "short" because the wait value already sits in the code. Alongside this, onTimer in the activity now runs its phase switch on the UI thread. These comments should not try to describe that. Since this is only comment wording, no test changes. The existing tests only need to keep passing.